On the 市町村情報 screen, leaving the submission office combo (千代田区役所) with Tab should take the cursor to the print-count field in the next block. The office code and name must still be saved on the record. The current test only calls LeaveCell directly, so it never exercises the real Tab path across blocks.

Today the test sets the office text and calls LeaveCell on the combo itself. That commits the value but skips what a user actually does: press Tab, which the screen turns into a jump to the next block, probably through MoveFieldNo(rowList, fno, isFooter). That method picks footer or meisai purely from the isFooter_ flag, then switches the current row before the open editor's value is committed. BeforeCalculate reads the record of the entered cell, so the commit can land against the wrong row. The jump can also target the wrong Rows when the destination cell actually lives in meisai.

I am fixing this in MoveFieldNo. It will first call LeaveCell on any open editor. It will then choose meisai if that block has the cell, and footer otherwise. After that change, isFooter_ only means "go to the first record". The test should drive the combo's protected OnKeyDown with Keys.Tab via reflection. It should then assert that GetActiveFldNo is KSITYO_D_1_C66, and that C18 is 13101601 and C20 is 千代田区役所. I still need to check that the test file has the System.Reflection and Keys usings it needs.